When a player's exp at a fish table reaches a new level, nothing happens. The call that should tell the lobby server about the level-up only writes a log line. The table never shows a level-up popup or its reward, and the player's level does not change. The rookie room therefore never ends and never leads on to the normal room. The level-up needs to be settled with the server, and the popup shown with the new level, coin reward and special bonus.

Right now SendLevelUpCmd logs "LevelUp" and returns, so the server never turns the table's exp into levels. The fish lobby's entry already does this settling through CMD.RESOLVE_TABLE_GAME. I'll send the same command with game_id 304 rather than invent a separate level-up message, so the server stays the one that decides the level and the reward. If NetCnct.Instance is null there is nothing to send to, so I return. The reply may carry no data, may report game_level_up as false, or may arrive when no PlayerLvUp is at the table; in each of those cases I do nothing. Otherwise I read game_level_info. I store the old level in PlayerLvUp.m_PlayerLv, but only when it is still 0, so two level-ups in a row keep the first starting level. Then I update UserData.m_iLv from user_status.game_level and call PlayerLvUp.LevelUp with the level_reward coin and the special_bonus. I use CmdData.LEVEL.IGNORE, which probably keeps a failed call from raising an error on the table.

The scene setup also needs to provide PlayerLvUp, ShowAwardsUI, RookieDialogue and the InGameLVUP prefab. A test should take a player one bet short of level 10 in the rookie room and check several things: the popup reads "10", the level becomes 10, auto-fire stops, the finish dialogue shows the new level, and RookieGoToNormal leads to a fish lobby with no rookie room in it.